The receipt function form gets several things wrong once a printer does not report every capability. When surcharges are not supported, the adjustment type lists are shorter, so choosing "percentage discount" sends a different adjustment type. Voiding a 100% item discount crashes. Voiding a percentage subtotal adjustment restores the wrong amount. The fuel item values are taken from the plain item fields. Group boxes that were switched off stay off after reconnecting to a more capable device. Each call should send what the user chose, and the running total should stay correct.

Today the item and subtotal adjustment handlers store SelectedIndex in ItemAdj_AdjType and SubtotalAdj_Type, then send that value plus one as the ADJUSTMENT_TYPE. The lists are filled in a fixed order, but the surcharge entries are added only when CapPositiveAdjustment or CapPositiveSubtotalAdjustment is set. Without surcharges, the second entry is FPTR_AT_PERCENTAGE_DISCOUNT, yet index 1 plus one names the amount surcharge. The list position simply does not carry the type. The entries are the enum names as strings, so I read the type back from the selected item with a shared base-form helper, AdjustmentType, which returns 0 when nothing is selected. I keep the "minus one" storage here so the existing "+ 1" call sites and switch cases stay as they are. An empty list still sends 0. Reordering the lists, or always adding surcharges, would be the other route the code suggests, but that would offer calls the device says it cannot do.

The state-saving block copies fuel values from ItemDescriptionTb, ItemQuantityTb, ItemUnitNameTb, ItemUnitPriceTb and ItemVatInfoCb, which are the plain item controls. The special tax lines already use the fuel controls. That is a copy mistake, and the fix is to read the Fuel* controls.

The capability group boxes (PackageAdjGB, MessageGB, NotPaidGB, VoidRcptGB) are only ever set to false. After the form is filled for a device that lacks a capability, a later fill for one that has it leaves the group dead. I assign each box's Enabled directly from the capability so it works both ways. The other form gets the same treatment.

In the item adjustment void path, a percentage discount is undone by working back: LastItemTotal * 100 / (100 - amount) - LastItemTotal. At 100 the divisor is zero, and decimal division throws DivideByZeroException, which the surrounding catches do not handle. A 100% discount leaves nothing to work back from, so I treat the restore as 0 in both the sync and async branches. The subtotal adjustment void is wrong in a different way. It takes amount percent of the current, already adjusted total, so voiding a 5% discount on 9.50 adds 0.475 rounded instead of 0.50. I make the discount case work back the same way, guarding 100. For the surcharge case I take the total minus total * 100 / (100 + p), rounded. A negative p near -100 on a surcharge is not something I am guarding here, and entry validation probably needs a look.

In async mode the fuel line currently adds item_Price whenever the unit price is zero, whatever the quantity. I narrow that to the case where both unit price and quantity are zero, letting other lines fall through to the else path. That path probably computes the amount from quantity and unit price, and I should confirm this before relying on it. I also refresh the comments around the adjustment lists and the void call so they describe the type by name rather than by position.

Tests should pin down several behaviours:
- With surcharges disabled, selecting index 1 in the subtotal or item list sends the percentage discount type. The existing refund test moves from index 2 to 1 and needs the registry reset in Dispose.
- A 100% item discount void does not throw and leaves the total unchanged.
- A percentage subtotal discount void on 9.50 at 5% restores 0.50.
- The fuel fields are saved from the fuel controls.
- A group box disabled by one device comes back on for a capable one.